The story chapter list shows, for each chapter, a count against its total number of episodes. Today that count is how many episodes are opened, so a chapter reads as nearly done even when the player has only unlocked episodes and played none. The count should instead be how many episodes the player has actually cleared, out of the total. Disabling a main chapter that has nothing opened should keep working as it does now.

In setupRootStory, each chapter's cell gets a pair of numbers through cellButtonMake: `opened` and `subs.Length`. `opened` is worked out per chapter from `openIds`, which comes from OpenedIds. OpenedIds filters GameServer.Instance.OpendStories by story type and returns the matching ids. The per-chapter `disable` flag for main chapters with nothing opened also relies on that opened set. So the count shown comes from unlocking, not from playing. Each opened story entry already carries a `Cleared` value, and nonzero means cleared. The simplest fix is an optional `clearedOnly` argument on OpenedIds that also requires `Cleared.Value != 0`, leaving existing callers as they are. I then build a second `clearedIds` array next to `openIds` and count `subs` whose id is in it for the cell's first number. I keep `openIds` for `disable`, because a chapter with opened but uncleared episodes must stay enabled.

The cleared count only means something if clearing is recorded for every kind of story. A won battle and a script played to its end should both mark their entry cleared. StoryKind's grouping is changing so that every kind counts in both groups, and I should check that this really leads to both being recorded. A test should win a story battle, play an episode through, and check that those two entries have `cleared` set to 1. It should check that an unplayed battle stays at 0 and keeps its New mark. It can reuse the battle helpers once they are made internal, with the result-panel dismissal pulled out as its own helper.